Unqualified `Math.Min`, `Math.Max` and `Math.Abs` calls in the stream deserialization code and the registry settings fail to build. Some other `Math` type is probably visible under the `jaltaRen` namespaces and hides `System.Math`. The code should compile again and keep its clamping behaviour exactly as it is.

In this reader, `Math.Max(0, (int) reader.ReadInt16())` keeps the group count from going negative. `Math.Min` caps `dataLen` at the bytes left in a seekable stream. Sibling files use the same calls to cap string lengths, to size read chunks at 81920, and to take the absolute value of a registry flag. Inside `namespace jaltaRen.RTStream`, the simple name `Math` binds to the nearest `Math` the compiler finds. If a `jaltaRen.Math` namespace or type exists, and I still need to confirm which one it is, that name hides `System.Math`, so these calls no longer resolve.

I could rename or remove the conflicting name, or add a `using Math = System.Math;` alias in each file. I'm choosing to fully qualify each call site as `System.Math`. It leaves the other declaration alone, it can't be undone by a later `using`, and the semantics don't change at all. I also need to search the rest of the project for other unqualified `Math.` uses. The existing tests for negative group counts and truncated `dataLen` should still pass unchanged.